The codebase has bare float literals in place of the math constants: 0.0174532924f for degrees-to-radians, 57.29578f for radians-to-degrees, 3.14159274f for π, and 1.401298E-45f as the smallest positive float. Readers have to recognise these numbers or rely on comments to explain them. They should read as the named Unity/.NET constants, with no change in behaviour, so the angle math in the technology wheel and elsewhere is clear.

In this screen, two places convert a clockwise-from-top angle into radians using 0.0174532924f. The first is where a sector aim point is computed from the midpoint of MinAngle and MaxAngle. The second is where quadrant icons are placed on a quarter-size circle around the wheel centre using CenterAngle. That literal is the float value of π/180. I will replace it with Mathf.Deg2Rad, which Unity defines as that same value, so the computed positions do not change. The surrounding comments about 0° at the top and the 170 aim length stay valid as written.

The same pattern appears across the project, so I will apply it everywhere, not just here. 57.29578f becomes Mathf.Rad2Deg, 3.14159274f becomes Mathf.PI, and 1.401298E-45f becomes float.Epsilon. In C#, float.Epsilon is the smallest positive denormal, not a machine epsilon, so the overpopulation alpha check and the decolonization nonzero check keep their exact meaning. Some comments only exist to explain a magic number, such as "57.29578 converts radians to degrees". Those lose their purpose and should be trimmed. A reasonable check is that the quadrant icon positions and sector aim points come out identical before and after. For example, a 0–90 quadrant should still aim at roughly (120, −120).